Singleton lookups in this file, and in others across the project, use the verbatim-identifier form `.@_` when reading the shared instance. This is noisy and confusing to read. It also differs from how the member is meant to be written. Every such access should use the plain `._` form so the code base reads consistently.

In the pointer-click handler, each case of the interactionType switch reaches MainGameScreenManager through zfMonoBehaviourSingleton<MainGameScreenManager>.@_ and calls the matching Init method: InitTakeWorker, InitSellGoods, InitTakeTile, InitPlaceTile and InitBuyTile. The @ prefix is only needed when an identifier clashes with a keyword. "_" is not a keyword, so the prefix probably does nothing, and `.@_` and `._` should bind to the same static member. Dropping it leaves each call the same and leaves the default branch, which ignores states without a start method, alone. I am not adding a wrapper or a differently named accessor, because the aim is a uniform spelling, not a new API.

The same form shows up in many other files, including MapGenerator, ParameterHolder, OptionsManager, LPManager, VersusAnimation and ddNetIdentityManager accesses. I'll replace every one project-wide, and a final search for `.@_` should come back empty. Testing is simply that the project builds and the actions still fire when clicked.